On the detail screen, the bar, image and tiles theme fields do nothing when tapped. Tapping one should act like a picker and pass the theme that field holds to its own theme handler, so users can change each theme from the screen.

Today this controller relies on the base `LoadData` to build `EntryFields` from the model. The three theme fields probably come out as ordinary entries with no select action. `BarThemeSelected`, `ImageThemeSelected` and `TilesThemeSelected` exist, but nothing connects them to their fields. I'll override `LoadData` and call the base first so the fields exist. Then I find each field by its `ModelField` name ("BarTheme", "ImageTheme", "TilesTheme"), make it a Combo and set its `SelectAction` to the matching handler. A small table of name/handler pairs keeps the three assignments uniform. I prefer this to changing the model or the base field builder, because it stays local to this screen.

One edge case is that `Find` returns null if the model lacks one of those names, which would throw. I assume the model always has all three, but that still needs a check. The handlers must fit `Action<object>`, so I need `System` and `ProgLib.Enumeration` imported, and the unused usings can go. A test should confirm that after `LoadData` each of the three fields is Combo with the right handler. It should also confirm that a tap passes that field's value to the handler.